Several task and asset save paths in the data layer go wrong. Task answers and options saved from a section never land in the per-document text and option tables, and the staging tables are not cleared afterwards. Task item lookups read from the asset dictionary. When a new asset syncs, its server origin id is not written to the asset row. The shorter general-update overload ignores the caller's caching choice. An asset's task list is not in due-date order. Tasks and assets should save, sync and list correctly.

The section-save code builds table names from docId, and most of them miss the underscore. The batch path inserts into "Dt_Text" + docId and deletes from "BF_Dt_Option" + docId and "BF_Dt_Text" + docId. But its own select reads from BF_Dt_Option_ and BF_Dt_Text_. In the else branch, the deletes and the row-by-row inserts also use Dt_Text and Dt_Option with no underscore. Those tables probably do not exist, so the statement fails in SQLite and the section data is lost or never moved. The staging tables also stay full. I will make every one of these names use the underscored form, so the read, write and cleanup all point at the same tables.

The item-id lookup by section and name has a branch for each document type. The Task branch queries ADy_Item, which looks like the asset dictionary. The Asset branch probably already uses that table, so task items either resolve to the wrong id or to none. The task dictionary is TDy_Item, and the Task branch should read from it.

In the asset sync block, new assets (OAssetEntityId < 0) run "Update Dt_Asset Set EntityOriginId=@EntityOriginId Where AssetID=@oldAsset_ID". The first parameter passed is @newAsset_ID. At this point the row has probably already been renumbered to the server id. If so, filtering on the old id matches nothing, and @oldAsset_ID may not be bound at all. I still need to check the rest of that parameter list and the statement before it. Filtering on @newAsset_ID points the update at the row as it exists now and uses a parameter that is actually supplied. Afterwards I want to confirm that the other parameters in that call do no harm.

The overload that passes -1 for site, assignee, group, severity and timezone ends its call to UpdateAssetGeneral with a hard-coded true. Every caller of the short form is then treated as cached, whatever it asked for. The change forwards IsCached instead. I will check that IsCached is the overload's own parameter or the right member, and that callers relying on the old behaviour pass true on their own.

The task-list query for an asset sets dt.DefaultView.Sort = "Due_Date asc" and then builds dtNew. Setting a sort on the view does not reorder dt.Rows. So if dtNew is filled by walking dt's rows, as it probably is, the sort has no effect. I could sort in SQL instead, but the query uses select distinct with an ifnull on Due_Date. Keeping the view sort and replacing dt with dt.DefaultView.ToTable() is the smallest fix, and it leaves the later code alone. The ifnull default of '2999-12-31' keeps tasks with no due date at the end. That only holds if the column compares as text in ISO form, which I will check.

Tests should cover these cases. Saving a task section with options and text in both the batch and the row-by-row branch should fill Dt_Option_<docId> and Dt_Text_<docId>, and the batch branch should leave the BF_ staging tables empty. Looking up a task item by name should return its TDy_Item id. Syncing a locally created asset should leave the renumbered row with the server's EntityOriginId. Calling the short overload with caching off should reach UpdateAssetGeneral with false. An asset with several tasks, including one with no due date, should list them by due date with the undated task last.